The race test checks laps, lap times and the handover to results, but not the countdown. A race should show the RaceStart panel's countdown animation and play the "Racestart" sound exactly once. Without a check, a missing or doubled start cue goes unnoticed.

RaceRunsItsLapsAndHandsOverToTheResults starts a two-lap race and waits until the game state is RaceResultState. It then checks lapTimes, CurrentLap and duration. Nothing checks what the player sees and hears at the start. I want two assertions once the results state is reached. The first is that the RaceStart panel's "PanelRaceStart" animator is in its "RaceStart" state, which shows the panel's show played the countdown. The second is that "Racestart" appears in AudioController.Played exactly once more than before.

I count the sound relative to a snapshot taken before StartRace rather than as an absolute number. Earlier steps or other tests may already have played it. An exact "plus one" still catches a start cue that fires twice. For the animator check, the test harness has to give the RaceStart panel's animator a controller whose only state is "RaceStart". Otherwise IsName has nothing to match. That setup probably belongs with the panel's registration in the harness.